When loading data from Excel into the active MS Project plan, rows that match existing tasks on the key fields are probably not recognized as existing. Keys built for plan tasks should have the same form as keys built elsewhere for comparison, so matching tasks are found reliably.

FillMPPKeys walks the active project's non-null tasks and, for each one, builds keyStr by folding _keyFields with Aggregate from an empty seed. Today each step produces res & vbCr & value, so the key starts with a carriage return and has no trailing one: for fields a and b it reads vbCr a vbCr b. Those strings go into _mppKeys, which is probably checked against keys built from Excel rows. If that side appends the separator after each value (a vbCr b vbCr), no plan key can ever equal an Excel key, even when every field matches. The lookups would then always fail.

The fix is to put the separator after each value instead of before it, giving value-then-vbCr per field. I could strip the leading vbCr and compare trimmed strings, but then both sides would need to agree on trimming. The Excel-side key builder still needs a look to confirm it uses exactly this trailing-separator form and the same CStr conversion. With that, empty fields still leave a separator, so positions stay distinct. A test should load an Excel row whose key fields equal those of an existing task and assert that the task is detected as a match. It should cover one key field and several.